Nothing in the GUI tests checks the in-situ audiometry path from start to finish. We need a test showing that when a threshold is heard and stored in the in-situ dialog, and the dialog is then saved, the threshold is still in the client's audiogram afterwards. The test should also confirm that a tone actually plays while the stimulus is held. Right now the test view's side and curve selectors start empty, so a test cannot even pick the HTL curve. This flow writes measured thresholds into the client's data, so it needs coverage.

The existing audiogram test, G8_PointEnteredInTheAudiogramEditor_IsInTheClientsAudiogram, works like this. It hooks the editor dialog through ui.On, enters a point with simulated mouse events, and clicks btnSave through Ui.Click. It then opens a fresh Session and checks that the left air-conduction curve has exactly one value. I want the same shape of test for the in-situ dialog, G9. It is opened from btnInSituAudiometry on the audiogramNavigation page once the state machine is in stateAudiogram.

The first blocker is the test view. InSituAudiometryDialogView's constructor only calls the base, so sel1CurveSelection has no items and setting SelectedIndex to 0 would fail. I will have the constructor add items to both selectors, the way GenericView's AddItems suggests: btnLeftSide and btnRightSide for sel1SideSelection, and HTL and UCL for sel1CurveSelection. Index 0 is then HTL.

The second concern is how the handler ends. The hook runs while the dialog is shown. If clicking btnSave does not close the dialog, the test could stall instead of failing cleanly. I will pull the save step into a small helper that clicks btnSave and closes the dialog if it is still Visible. G8 will use the helper too, so both tests end their dialogs the same way. The helper closes the dialog after the save click rather than in place of it, so the save path still runs.

Inside the dialog I will select HTL and send ten OnMouseDown events to btnDownArrow, which should land on 50 dB. I will press btnStimulus with OnMouseDown, read TonePlaying from the view while the button is held, then release it and click btnStore before saving. I read TonePlaying before the mouse-up because the tone is probably only on while the stimulus is held.

The test should pin down three things. First, the last two presenters shown are MessageBoxDialogPresenter and then InSituAudiometryDialogPresenter; a prompt probably comes before the dialog opens, and the test must go past it. Second, the tone played. Third, and most important, persistence. I will check through a new Session, reading session.Client.Audiometry.Editors.InSitu, which should be a fresh editor built from the client's audiogram rather than the dialog's working copy. The check is that the active side's data has an EarReceiverLevelThreshold curve. That catches the case where the stored point lives only in the dialog's editor and is lost on save.